The Core's database layer does not work against a fresh station table. A station that has never signed in has no auth token or auth timestamp, and listing stations stops at the first such row, so it and every row after it go missing. The manager also does not pick up the configured SQL connection settings when it is created. Some callers ask it to make a station re-read its site master, which it cannot do, so that request needs a clear answer. The tag-observation type reference fails to resolve and also needs fixing. Stations should be listed in full and the service should run against a real SQL Server.

Today `DBManager`'s constructor is empty, so `ConnectionString` is never set from the configured SQL settings. `OpenConnection` then has nothing useful to work with. I fill it from `Holders.ConnectionStrings.BuildSqlConnectionString()`, so the data source, user and integrated-security settings apply as soon as a manager is constructed. That matters for a test that sets those settings before starting the service. In `GetStationList`, each row is read with typed getters. `r.GetString` on `AuthToken` and `r.GetDateTime` on `AuthTimestamp` throw on DBNull. The Try ends the loop, and only the rows already read come back. A station that has not signed in has NULL in those two columns, so this is a normal case, not a corrupt row.

I read those two columns through the `ToString` and `ToDateTime` conversion helpers instead. I still need to check that these helpers accept DBNull and what they return for it. The other columns keep their typed getters, because a NULL there really is an error, and the comment now says so. I am not widening the catch or skipping bad rows, since that would hide real problems. A test should insert a station with a NULL `AuthToken` between good rows and check that every row is returned.

Callers expect a `SendReadSiteMaster(IPAddress)`. Stations call the Core, never the other way round, so no request can be sent. The method returns False and its doc comment says why. I also need to check how callers treat False. The parameter type of `LogTagObservationToFile` does not resolve reliably inside the `CabineTRACK_Core` namespace, so I write it out as `RenleTro.CabineTRACK.Omega.TagObservation`. That matches the Imports the new service files use.